The generated entity classes expose their child relationship lists through the domain interfaces, such as Icliente's estancia, ticket, venta and pago lists. These explicit interface properties cast the EF collection of the concrete type straight to a collection of the interface type. That cast only works if the collection happens to implement the interface collection type; otherwise it throws the moment someone reads the property. Code written against the interfaces must be able to read, add to and remove from these relationship lists, and the changes must land in the same tracked collection EF uses.

Today each explicit interface member on the entity, for example Icliente.Ancia_fk2estanciaList, returns the concrete Ancia_fk2estanciaList cast through object to ICollection<Iestancia>. A comment elsewhere in the model already admits the weakness: the cast works only if EntityCollection of the concrete type also implements the interface collection type, and otherwise throws at runtime. ICollection<T> is invariant, so an EntityCollection<estancia> is probably not an ICollection<Iestancia>. The cast through object quiets the compiler and moves the failure to run time, so interface-based callers likely hit an InvalidCastException on the first read of any of these lists.

The fix I want is a small wrapper, EntityCollectionAdapter<TEntity, TInterface>, that holds the real EntityCollection and implements ICollection<TInterface> by forwarding to it. Reads enumerate the tracked items typed as the interface, and Add, Remove, Clear, Contains, Count and CopyTo all act on the underlying collection, so EF change tracking keeps working. It lives in the VALTANIA.Domain.EFDAL namespace; since this class sits in VALTANIA.Domain.EFDAL.Entity, the short name resolves without a new using.

The code points at other options that I reject. Copying into a new List<Iestancia> would satisfy the return type but break writes: an item added through the interface would never reach EF. Changing the interface to IEnumerable<Iestancia>, which is covariant, would make a plain return legal but take away Add and Remove from every interface consumer and change the public contract. Making the entities store interface-typed collections would fight EF's mapping. A forwarding adapter keeps both the contract and the tracking.

Edge cases need care in the adapter. Add receives a TInterface that might be some other implementation and not a TEntity; it must fail clearly and not corrupt the collection. Contains and Remove with such an object should simply return false. Each getter call builds a new adapter, so two reads give different wrapper instances even though they share one collection; reference comparisons of the returned object will not hold, which I think is acceptable but worth noting. The concrete getters build and cache their collection, so the wrapped list should not be null, but the adapter should still guard its constructor argument.

The same pattern appears across the model, so every entity with interface list members needs the same treatment: motivo_cancel's reserva_pos, factura_pos, ticket, venta and pago lists, ticket's venta and pago lists that use a single direct cast, mesa's fully qualified versions, and usuario's getters that currently return the concrete list directly. The explanatory comments should change to describe the adapter. In this file I also intend to drop the using directives for nHydrate.EFCore, its Validation, SqlLinq and Caching namespaces, which appear unused here; a full build still needs to confirm nothing relied on them.

A test should read each interface list on an entity such as cliente without an exception, check that items added to the concrete list show up through the interface and the reverse, check that Remove and Clear through the interface change the tracked collection, and check that adding a foreign implementation of the interface fails with a clear error and leaves the count unchanged.